Scripted input that sets the mouse position breaks on machines whose locale uses a comma as the decimal separator. Fractional screen coordinates then get mangled or fail to parse. Mouse positions should round-trip identically whatever the system culture, so scripted sessions replay the same everywhere.

In Host, a word starting with "@" is split on a comma into x and y, and each part goes through float.Parse with the current culture. On the other side, Session.At builds that word by concatenating screen.x and screen.y, which also formats them in the current culture. Under a culture like German, a value such as 12.5 comes out as "12,5". The string then has extra commas, so the split yields the wrong pieces and the coordinates are misread or the parse throws. The comma delimiter and the decimal separator collide.

I could change the delimiter, but that changes the script format. Pinning both ends to CultureInfo.InvariantCulture is smaller and keeps the "@x,y" syntax. Only fixing the parser is not enough, because the writer would still emit comma decimals, so Session.At has to change too. A test should run under a comma-decimal culture and check that At produces a string Host parses back to the same fractional coordinates. Negative values should round-trip too.